The module's interop plumbing still uses one- and two-letter type names such as e3, e5, el, @do and the bb namespace with bb.m and bb.i.a. They give no hint of what each block is, so every pointer signature has to be checked against comments. These types need descriptive names so the startup and status-bridge code can be read and changed safely.

Right now the runtime plumbing in Module1 takes a bb.m* in the initialization stage d, and the status-bridge builder a works on an e3*. It stores a GCHandle to the MRemoteSystem owner as a 4-byte int at offset 4 and returns the same pointer. The layouts are fine. The only problem is the names: e3, e5 and el say nothing, and bb.i.a is plainly a progress state. I am giving the structs names taken from their documented roles. e3 becomes StatusBridge, bb.m becomes LanguageSupport, and the bb namespace becomes CrtImplementationDetails.

This is a pure rename, so sizes, field offsets and the GCHandle handling stay as they are. In this file I need a using for CrtImplementationDetails and the new names in the two signatures. Every other reference has to be renamed in the same change or the build breaks. That covers the static progress fields, the extern declarations in Module1, and the pointer fields and casts in MRemoteSystem. The still-unlisted files need a look for stray uses of the old names. Nothing changes at runtime, so a successful build is the real check. Beyond that, a test can confirm that a status change still reaches the owning MRemoteSystem through the bridge.